The updater runs a downloaded installer and writes firmware images to the camera without confirming that the download matches what the update server announced, so a corrupt or wrong file can reach the device. It also reports that setup started even when launching the installer failed. A mismatched download should be refused, with the installer not started and the camera left on its current firmware.

Right now the firmware path unzips fw_file_path into the FwData folder and moves on to the device without checking the zip at all. The software path calls Process.Start on sw_file_path inside a try with an empty catch, then sets m_setupNow regardless, so a failed launch still looks like a started setup. The server's Update XML now carries a Checksum attribute, which the caller reads into checkf and checks. I will compare fireware_checksum and software_checksum against Checksum.GetChecksum of the downloaded file before anything else happens. Checking the zip itself rather than the extracted images means nothing is unpacked from a bad download. A mismatch throws InvalidDataException inside the existing try, so the existing catch handles it; I still need to confirm that catch reports UpdateFirmFail. The comparison is an exact string match, so I need to check that GetChecksum's format and case match what the server sends.

I will also move m_setupNow inside the try, after Process.Start. Separately, the firmware cleanup deletes fw_file_path whenever the versioned SQFWVER file exists. If the download already has that name, this deletes the only copy, so I will skip the delete when the two paths are equal. A test should pin down the mismatch case: SetUpNow stays false, the installer never runs, and the camera's SQFWVER.txt is unchanged with no FW.bin written.